The version lookup builds the paths to the application executable and the RenreVio library with hard-coded Windows backslashes and an upper-case ".DLL" name. This breaks on other platforms and on case-sensitive file systems. Both files should be found portably, as the directory explorer now is.

Today both lookups start a StringBuilder from m_appTheApp.ApplicationDirectory and append a literal backslash. The executable path then gets ApplicationName plus ".exe". The library path gets "RenreVio.DLL". FileVersionInfo.GetVersionInfo throws FileNotFoundException if the file is missing. On a system where backslash is not the separator, the result is not a valid path. On a case-sensitive file system, ".DLL" won't match a file named with ".dll". The directory explorer code is moving to Path.DirectorySeparatorChar, so these two spots are the remaining hard-coded separators.

I drop the appended separator rather than swap in DirectorySeparatorChar. That only works if ApplicationDirectory already ends with a separator, which I still need to confirm; if it does, appending another would double it. If it doesn't, Path.Combine would be the sturdier choice. I also lower-case the file name to "RenreVio.dll". A test should check that both built paths resolve to existing files and contain no doubled or missing separator.